The generated hook classes for Projectile's event-args delegates are being split across several partial declarations, and delegate shapes such as orig_ctor, hook_ctor, orig_Invoke and hook_Invoke are now declared more than once for the same nested OriginalMethodDelegate class. That keeps the hook assembly from compiling cleanly. Each delegate type should be declared exactly once per nested class. Mod authors must still be able to subscribe to the constructor, Invoke, BeginInvoke and EndInvoke hooks under the same names and signatures, including for FillWhipControlPointsEventArgs.OriginalMethodDelegate.

In this file, the nested OriginalMethodDelegate class for FillWhipControlPointsEventArgs declares its hook and orig delegate shapes together. These are hook_Invoke, hook_ctor, hook_BeginInvoke, orig_Invoke, orig_ctor and the rest. The ctor pair takes self, the target object and an nint method pointer. The nearby files are turning these holder classes into partial classes and removing their duplicated delegate declarations. That tells me the ctor delegates for this type probably also get declared in another part of the same partial class. Two declarations of the same nested delegate would be a duplicate-member error, so this file has to drop its copies of hook_ctor and orig_ctor.

I would rather delete the duplicates than rename one pair. Renaming would change the type that subscribers name when they write a ctor handler, and the event surface should stay the same. I keep hook_Invoke, orig_Invoke and the BeginInvoke shapes here. Before finishing, I still need to check three things. Another part must really declare orig_ctor and hook_ctor with the same parameter list: self, object @object, nint method. Any ctor event must resolve to that declaration. Every part of OriginalMethodDelegate must carry the partial modifier, because if this file's declaration lacks it the build breaks in a different way. The other event-args types need the same check, so that no delegate ends up declared twice or not at all.

A test should compile the hook assembly. For FillWhipControlPointsEventArgs.OriginalMethodDelegate, reflection should find exactly one nested hook_ctor and one orig_ctor, with the expected parameter types. Subscribing a ctor handler should reach the constructor that takes object and IntPtr, and removing the handler should work too.